In the guild management screen, the "require approval to join" setting is not shown as its current state. Today the test only clicks a generic open button and checks that one request goes out. The wanted control is a single labelled toggle. It shows only the guild's current value, "On" or "Off". Each click sends the opposite value to the server and flips the label. Leaders need to see the state they are changing and be able to switch it back.

At present the test clicks ApplyOpenBtn and then RecruitBtn. It types a recruit message and asserts that exactly one Sociaty.updateNeedApply request carries needApply "0". Nothing checks what the player sees, so a toggle that always sends "0" or never updates its label would still pass. I want to pin down the visible state. The toggle, now found as Btn_ApplyOpen, should render exactly one of the labels "On" or "Off". The label should start as "On" for this fixture guild, and it should alternate on each click. Over two clicks the server should receive "0" and then "1", in that order.

To check the label I gather which quoted labels appear in the output of "show Btn_ApplyOpen" and join them. If both ever render at once, the result reads "\"On\"+\"Off\"", so the assertion fails loudly rather than hiding the double render. Switching it back matters: only a round trip shows that the client tracks the new state rather than a fixed value. I also assert the whole sequence of requests, not just a single one. The recruit button is now addressed as recruit_Btn. The prefab, or whatever resolves these names, probably needs its names checked to match. The recruit-message assertions stay as they are.